In the Rechnungserfassung form, the grid's edit and paste command columns load their icons from paths built with Windows backslashes after Application.StartupPath. On systems that need forward slashes, such as Mono or Linux, the images fail to load and the form may break. The icons should load on any platform.

Right now Rechnungserfassung builds the images for its two command columns, gcc and gcc2, by appending "\images\edit.png" and "\images\clipboard_paste.png" to Application.StartupPath and passing the result to Image.FromFile. Windows treats the backslash as a separator, but a Unix-style runtime probably reads it as part of the file name. The file is then not found and Image.FromFile throws while the grid columns are being set up. Forward slashes work as separators on both kinds of system, so switching to "/images/..." keeps Windows behaviour and fixes the others. I could use Path.Combine, but the same literal-concatenation style is used elsewhere, and one file is already being changed the same way for its portrait icon, so a simple string change keeps things consistent.

The other properties of these columns, such as alignment, layout and default text, stay as they are. Other forms that load images with backslash paths still need a look. A test should open Rechnungserfassung on a non-Windows runtime and confirm that both command columns get a non-null Image and that no exception is thrown.